The UI tests lean on the `Modal` helper for three unrelated jobs. It answers dialogs. It also fetches a named control from a form and fires a named menu handler. The last two have nothing to do with modality. Tests call them on the main form too, for example to open a folder or go up a level. That makes the test code read as if every click involved a dialog, and it makes the helper harder to grow. I want control lookup and handler invocation to live apart from dialog answering. Test behaviour must stay exactly the same.

Today every UI test goes through `Modal`. `Modal.Field<T>(form, name)` returns a control such as a `TextBox`, `ListView`, `CheckBox` or the main form's `LibraryBox`, looked up by field name. `Modal.Click(form, handlerName)` runs a handler such as `menuItemOk_Click` or `menuItemCredentials_Click`. `Modal.Answer(trigger, answers...)` runs the trigger and hands each dialog or message that appears to the next answerer in turn. In the device-properties test here, the trigger is itself a `Modal.Click` on the main form. Each answerer then uses `Modal.Field` and `Modal.Click` on the dialog it receives.

The problem is naming and cohesion, not a fault. `Field` and `Click` work on any form. The folder tests click `menuItemOpen_Click` and `menuItemUp_Click` on `MainForm` with no dialog involved. The add-device helper `Fill` only sets text boxes and a check box. Putting these under `Modal` suggests a modal dependency that isn't there. It also mixes plain form driving with the part that actually owns the dialog-answering logic.

I'll move the two form-driving operations into their own static helper, `FormDriver`, with `Get<T>(form, name)` and `Click(form, handlerName)`. Only `Answer` stays on `Modal`. I considered two alternatives. Renaming the methods inside `Modal` keeps the mixed responsibility. Keeping `Modal.Field` and `Modal.Click` as forwarding wrappers leaves two spellings for the same thing and invites drift. I'd rather update every caller in one go and delete the old entry points. The signatures and generic parameter stay the same, so each call site is a straight substitution.

The edge cases are about nesting. Inside `Modal.Answer` the trigger lambda now calls `FormDriver.Click(form, ...)`, and the answerers call `FormDriver.Get`/`FormDriver.Click` on the dialog. That is fine as long as the new helper carries over whatever the old methods did: same lookup, same invocation, and same handling when a name is missing or the type doesn't match. Probably the old code used reflection over non-public members. I need to check exactly how it resolved names and what it threw, and copy that rather than reinterpret it. Message answerers and the ordering of answers in `Answer` don't change. In the credentials test, the wrong-password dialog, the error message and the retry dialog keep the same order.

Beyond this file, the change reaches the add-device tests (`Fill` and the add flow), the settings and information/about tests, and the folder tests. The `Modal` class itself needs editing, and the new helper needs creating. Further test files probably use `Modal.Field` or `Modal.Click` too. I'll search the test project so none are left, which the build will enforce once the old methods are gone. Any answerer factories, like the settings test's `Enter`, just switch their calls.

Nothing user-visible changes, so the existing suite is the main check. Properties still read the device values in order. Wrong credentials still produce a message and a retry. Master credentials still clear the stored username. Settings still reject out-of-range ports, and folder navigation still lands in the right folder. It would also help to pin down `FormDriver` directly. `Get` should return the named control of the requested type and fail clearly on an unknown name. `Click` should run the named handler on a form shown without any `Modal.Answer` around it, which proves the helper has no modal dependency.